INI files are meant to be UTF-8, but the reader currently guesses: when a file is not valid UTF-8 it quietly falls back to a Windows Western code page and carries on. That guessing makes the encoding depend on file contents. Reading should simply treat the file as UTF-8, with a missing file still reading as empty.

Today `Load` reads the raw bytes and first tries a strict `UTF8Encoding`. If that throws `DecoderFallbackException`, it sets `_oEncoding` to code page 28591 and then to 1252 if that page exists, and decodes with it. It then strips a leading U+FEFF by hand and splits the text into lines through a `StringReader`. Because `_oEncoding` changes inside that catch, the encoding the class holds depends on what a file happened to contain. That is probably also what gets used when the file is written back, so one stray byte could turn a UTF-8 file into a code-page file. I want one fixed rule: the file is UTF-8, and `_oEncoding` is no longer changed while reading.

I am replacing all of this with `File.ReadAllLines(_sFileName, _oEncoding)` appended to `_colLines`, keeping the `File.Exists` guard so a missing file still reads as empty, and `Parse()` still runs afterwards. `ReadAllLines` detects and drops a byte order mark, so the manual BOM strip is no longer needed. It also splits on CR, LF and CRLF the same way `StringReader.ReadLine` does. I still need to confirm that `_oEncoding` is initialised to UTF-8 without a BOM. With a non-strict decoder, invalid bytes now become replacement characters instead of switching code pages. Tests should cover UTF-8 with and without a BOM, non-ASCII values read back intact, mixed line endings, and a missing file yielding no lines.